Reading the control variables releaseallthreadswhilestepping or fastmemoryreadenable crashes when the global context has no threads. The first throws an out-of-range exception and the second a null reference exception. Other single-thread control variables, such as cip and globalpath, return an empty string in that situation. These two should behave the same way so that callers get a consistent, non-throwing result. The same fix is wanted in both places where control variables are read.

The getter fills threads from GetGlobalContextThreads and sets thread to the first element only when the count is positive. Otherwise thread stays null. According to the existing comment, single-valued variables like cip and globalpath rely on that. The releaseallthreadswhilestepping branch ignores thread and calls threads.ElementAt(0) directly, which throws ArgumentOutOfRangeException on an empty set. The fastmemoryreadenable branch does use thread but dereferences it without a null check, so it throws NullReferenceException. rs is presumably initialised to an empty value earlier in the method, so leaving it untouched gives the empty-string result the other branches already produce.

I am routing both branches through thread and guarding each with a null check. I considered making ElementAt safe with FirstOrDefault, but that would duplicate what thread already holds and leave two ways of picking the first thread. I am also updating the header comment to list releaseallthreadswhilestepping and fastmemoryreadenable among the variables that read thread. The sibling method in the other file has identical branches that use ElementAt(0) and an unchecked first, so it gets the same guards, and its comment should stop saying some branches index directly. Tests should read both variables with an empty global context and expect an empty string with no exception. With one or more threads, the value should still come from the first thread only.